Every grid we refresh from a BindingSource repeats the same Mono workaround: a comment plus setting the grid's DataSource to null and then back to the source. Forms in the app carry copies of this in the payment grid, the dashboard jobs grid, the expense grid and the two cheque-detail grids. The copies can drift, and a new grid can easily miss the workaround. We want one shared place for this rebind step that every grid calls. The grid behaviour under Mono should stay exactly as it is today.

Today, each time _source.DataSource gets a new DataTable from DataHelper.ToUnSortedDataTable or ToSortedDataTable, the code then sets the grid's DataSource to null and back to the BindingSource. The comment says Mono's grid rebuilds its columns and rows only when DataSource is set afresh. In this form the pattern appears four times on dgv_Payment. It also appears in the dashboard, expense and cheque-detail forms. Each copy carries the same comment. That is duplicated behaviour with nothing to keep the copies in step.

I'll add a small static helper, DataHelper.Rebind(grid, source), that does the null-then-source assignment. Its doc comment explains the Mono reason once, and every site calls it. A DataGridView subclass or an event hook on BindingSource.DataSourceChanged would also work, but either would touch the designer files or change when the rebind fires. The explicit call keeps the timing the same: after the table is assigned and before the code hides columns by counting back from ColumnCount. That ordering matters. The column-hiding code indexes from ColumnCount - 1, so the rebuilt columns must exist first. In the cheque forms the call sits inside a try whose catch absorbs index errors, and that stays unchanged. I keep the earlier this.dgv_Payment.DataSource = this._source assignment where it already stands. Dropping it would be a separate decision.

Nothing else needs to change, because the helper does the same two assignments. A useful check is that after Rebind under Mono, the grid's ColumnCount matches the new table's column count. The last columns (JobId, JobIncTypeID, and Debtor where relevant) should still end up hidden.